The main form and several other forms in ns_gartaria use a mix of naming styles for the same shared helpers. Error reporting, message boxes, the context-menu kind enum and the grid form all have English names, while the rest of the project uses the German cls_/frm_ prefixed style. Some helpers are also pulled in through separate namespaces or fully qualified names. All forms should refer to these helpers under the project's own naming convention, with no leftover namespace imports. Error handling, the info and stop messages, and the context menus must behave exactly as they do now.

Right now the main form reports failures through ErrorHandler.p_f_err. That happens when the close path catches an exception from Close() or from pr_frm_info.Close(). It shows its messages through MessageBoxHelper: the program info box, the stop/ok notice before open databases are disconnected, and the information box that blocks closing while connections are still open. It builds the database context menu with pc_enum.ContextMenuKind.datenbank. It also imports ns_bits, ns_log, ns_sprache and ns_try. Other forms have the same problem. The import form qualifies ns_log.cls_startwerte, ns_sql.cls_fb_datenbank and ns_stop.cls_stop in full. The tree form uses ContextMenuKind for every node type. The blob editor types its parent as DataGridForm.

I am bringing these references in line with the project's convention: cls_try for error reporting, cls_msgbox for message boxes, pc_enum.cms_typ for the menu kind, and frm_dgv for the grid form. The helpers are probably reachable from ns_gartaria directly, so the extra using directives and namespace prefixes can go. Only ns_bits_controls, FirebirdSql, the Properties import and the System imports stay. I am not adding wrappers or aliases under the old names. Two names for one helper is exactly the inconsistency I want to remove. The doc comment on pr_frm_info mentions ErrorHandler, so it needs the new name too.

The call shapes must not change. p_f_err still takes the exception, three flags (true, true, false) and a context string. The message-box methods keep their arguments: the text, true, null, and for the information box a trailing false. The enum members datenbank, user_tabellen, user_tabelle, spalte, views, view, system_tabelle and trigger must exist under cms_typ with the same meaning, because cls_menue_kontext.p_f_cms_generieren switches on them. I still need to check that nothing else in these files quietly depended on the dropped imports, such as language strings or other types from ns_sprache or ns_bits. I also need to update the files not covered here that still use the old names.

The project must build with no references to the old names. A failure in frm_info.Close() during closing should still be reported and must not stop the close. The stop notice and the still-open-connections message should still appear. Right-clicking a database node, and each tree node kind, should still produce the same menu, or none when the generator returns null.